The report test in DataViewerTests opens the generated Doc_*.pdf and extracts its page text with its own copy of logic that AnalysisTests already has. Tests should share a single way to read report text from any folder, so a fix or change to it applies everywhere.

Today the DataViewerTests report test builds an iTextSharp PdfReader on the single Doc_*.pdf in Variabili.CartellaDiLavoro. It decodes each page's content as Windows-1252, concatenates the text and closes the reader. AnalysisTests has a private TestoPdf that does the same job, with a StringBuilder and a per-page loop, but it takes no folder argument. Its comment speaks of the files folder, though the body reads a variable named cartella. I want one helper, so I'll make TestoPdf Friend Shared and give it a folder parameter.

The AnalysisTests callers then pass their own cartella. The DataViewer test passes Variabili.CartellaDiLavoro and keeps the same assertion on the average of Ta, wrapped in parentheses. The .Single() call still requires exactly one report in the folder, so leftover PDFs still fail loudly.

The helper's body goes beyond the lines I'm looking at. I should check that it decodes pages the same way the inline code does, because the test matches the formatted value "(x)" in raw page content. I also need to confirm the reader still gets closed.